The convertor tests only check the XML that OptfileConvertor3018 produces when it is driven by reflection, the way the old readers up to 3017 call it. Nothing checks that the same hand-made old-version option files actually load through the universal option-file reader that the programs use. A file could convert into XML that looks right and still fail to load, or load without its user parameters and commands, and no test would catch it. Each existing test case should also confirm that the file loads end to end and that the expected parameters and commands survive.

Today each test in ConvertorTests builds an XmlDocument from a literal string, sends it through a private Convert helper that creates the convertor by assembly name and calls Convert by reflection, and then runs XPath assertions on the result. That covers the convertor's output, but it does not cover the path the applications use, which is domOptfileReaderUniversal loading a file from disk. The reader probably detects the version and decides whether and how to convert. So a mismatch between the convertor's output and what the reader's DOM expects would go unnoticed.

I want each version test to finish by loading the same source through the real reader and checking the resulting domOptfile object. The reader's Load takes a file path, not a string or a document, so I need a small helper. It writes the XML to a uniquely named file in the temp directory, using a GUID plus a .pmopt extension so parallel test runs don't collide. It constructs domOptfileReaderUniversal with null, since these tests have no owner context. It returns the loaded object and deletes the file in a finally block so a failing load doesn't leave junk behind. I still need to confirm that the reader accepts null for its constructor argument without trouble. If it doesn't, the tests will show it right away.

The first test already holds its source in an XmlDocument, so I can pass source.OuterXml. The 3005 and 1700 tests currently pass their literal straight into Convert. I'll lift each literal into a local string named source and call Convert(source), so the same text feeds both the XPath checks and the reader. I'm deliberately loading the original old-format text rather than the converted document. The point is to test what users have on disk, including the reader's own version detection.

For the assertions, I'll stick to things the XPath checks already establish, so the two halves agree. The user parameter named "Depth" must appear among optfile.Parameters.Values. In the first test, "My command" must appear among the commands. In the 1700 stylesheet test, "My block" must appear among the commands, because old blocks become user commands. For 3005 the interesting part is that definition strings become blocks. There I'll check that some command's Blocks.Items contains a domBlockItemText whose Text is "G0 ", which mirrors the XPath check on cmd-item-text. That needs System.Linq for OfType and Any, System.IO for the file work, and the Optfile DOM namespace for domOptfile and domBlockItemText.

One edge case is the trailing space in "G0 ". The comparison is exact, so if the reader trims text items the test will flag it. That's a real behavioural difference worth knowing about, not noise. The 1700 source is an XSL stylesheet rather than a pmp:option-file. Loading it through the reader checks that the reader still recognises that legacy root form, which is exactly the kind of regression these tests are meant to pin down.

I'll also update the class summary so it says the files are both converted by reflection and loaded through domOptfileReaderUniversal. No production code needs to change, and nothing else in the project depends on these tests.